The purchase inventory form misbehaves in several small ways. After saving in Edit mode when the update does not go through, the invoice number is replaced with a new one and the grid can be wiped, so the user loses what they were editing. The delete-row check sometimes tests the wrong row. Closing the transport picker without choosing anything raises an error. Every time the form regains focus, its columns, controls, combos and focus are reset. The edit should be kept, the right row checked, the transport text left alone, and the setup done once.

In the save path, Get_InvNo() runs unconditionally and the grid is cleared whenever lngRetVal > 0. For an edit, a return value of 1 or less probably means the record was not updated, yet the code still fetches a new invoice number and can wipe the rows and columns. I want one condition, SaveFlag == "Edit" with lngRetVal <= 1, that skips both the number refresh and the clear. blnGridChanged is still reset to false as before. New-record saves are unaffected. A test should cover an edit whose save returns 0 or 1 and check that the invoice number and grid survive, and an edit with a higher return value and check that they reset as before.

The row-delete check reads dataGridView1.CurrentCell.RowIndex. The current cell need not be on the row being deleted, and it may be null, so the "I"/"T" column rule can be applied to the wrong row. The event args carry the row itself, so e.Row.Index is the right source. For the transport picker, the comment already admits that SelItem may be null and that reading .Text throws into the catch. I guard against both null and empty text and keep the previous value, rather than blanking the box.

The Activated handler runs all of its setup on every activation, theming, user rights, columns and combos included. The XML doc even describes this. A private first-activation flag with an early return makes it run once. The log line stays before the return, so each activation is still logged. Moving the setup to Load is the other option, but that changes when it runs against handle creation, and the flag keeps the timing the same. I update the summary to match. A test should switch focus away and back and confirm that grid contents and combo selections persist.